The scoring-model and game-mode enums have been renamed and moved. The research-completion code still refers to the old members (ScoringModel.NotAvailable and GameMode.Regular), so it no longer builds. It should use the new members and keep the same research unlock behaviour.

Right now, completing a research item always sets Researched. The station and interface-preference side effects run only when Deps.GameControllers is present, a level is loaded, and its LevelDefinition.ScoringModel is not NotAvailable. TriggerResearchCompleted and the unlock popup fire only when Deps.CurrentMode is Regular and the game has loaded, so ResearchAll and level setup stay silent. The scoring model now lives under the Level namespace, with None meaning "does not score". Game mode now lives under Context, with Play as the normal mode.

I am qualifying both references as Level.ScoringModel.None and Context.GameMode.Play. Inside namespace Game, an unqualified Level or GameMode could resolve to something else. Other callers map the former Sandbox value to None as well. So I still need to confirm that None covers exactly what NotAvailable covered, otherwise the side effects would change for some levels.

A test should pin down three things:
- With no level loaded, or with a None scoring model, research only flips Researched.
- In Play mode after loading, research raises the event.
- During loading, research stays silent.